Other parts of the interface need to ask the core for issuers: the full list, how many there are, and which ones belong to a given account on a given exchange. Nothing provides this today. Since no protocol message carries issuers yet, callers must still get sensible empty answers.

This static class already keeps trading groups, on-behalf-of users and clients in private lists, and callers lock the clients list to read it. It has nothing for issuers, yet code elsewhere probably needs to read them. I give it a private readonly list, s_issuers. AllIssuers returns a copy taken under the lock, so callers can iterate without holding it. TotalIssuersCount reads Count under the same lock. This follows the locking the other lists here already use.

No message of the protocol carries issuers, so nothing fills the list and it stays empty. GetIssuers(account, exchange) returns null, meaning "none known". That differs from an empty list, so callers must check for null. I say this in the doc comments so that no one reads the empty results as a bug. A test should check three things: AllIssuers is empty and a fresh copy on each call, TotalIssuersCount is zero, and GetIssuers returns null for any account and exchange.